The IPModuleAddress control's layout code builds every font with an explicit byte cast around the character-set argument, written as ((byte)(0)). The cast is redundant: a plain 0 already converts to byte. It adds noise to a long block of property assignments, and it is probably flagged by the project's style or analyzer rules as a redundant cast. I want these font constructions cleaned up so the code reads simply and no longer raises those warnings. Every font must look and behave exactly as it does now, with the same face, size, style, unit and character set.

The initialisation code for the IPModuleAddress user control sets fonts on a series of controls: lblAddress, lblCodCli, lblPort, lblType, lblEncryption, lblKey, lblLabel, txtKeyHex and lblBckDial, plus the control's own Font. Each one uses the five-argument System.Drawing.Font constructor that takes a family name, an em size, a FontStyle, a GraphicsUnit and a GDI character set. The labels use Arial 9F Regular, txtKeyHex uses Arial 12F Bold, and the control itself uses Segoe UI 8.25F Regular, all in GraphicsUnit.Point. In every case the last argument is written as ((byte)(0)).

That cast does nothing. The fifth parameter of this overload is a byte, and a constant int expression whose value fits in the byte range converts implicitly, so writing 0 reaches the same parameter with the same value. The doubled parentheses and the cast only add clutter in an already repetitive block, and they are the kind of thing a redundant-cast analyzer reports. So the need here is tidiness and quieter diagnostics, not a behaviour change.

I plan to replace each ((byte)(0)) with a bare 0 and touch nothing else. I considered dropping the argument entirely and using the four-argument overload. I prefer to keep it explicit. The character set is part of how these fonts are described today, and the point of this cleanup is to make sure nothing observable moves. Keeping the same overload guarantees the same constructor runs with the same arguments. Writing it as (byte)0 would halve the noise but still leave a cast that analyzers call redundant, so the bare literal is the cleaner choice.

The edge case I need to be sure of is overload resolution. If some Font overload took an int, or some other type 0 converts to, in fifth position, the bare literal could bind somewhere unintended. As far as I know the Font constructors with five parameters in this position take a byte, and the six-parameter form adds a bool, which a five-argument call cannot match. So the call should still bind to the byte overload. I will still confirm this against the referenced System.Drawing assembly, because it matters more than anything else here. Only the literal 0 is involved, so range is not a concern.

Nothing else in the file should change. The ForeColor, Location, Name and other property assignments around each font stay exactly as they are. The same goes for the control-level settings such as AutoScaleMode.Font, BackColor Transparent, ForeColor White and the size of 561 by 185. No other source file depends on how these arguments are spelled, so I expect no follow-on edits. It is still worth a quick search for the same cast pattern elsewhere if the goal is to silence the warning across the project. That would be a separate choice, and I am keeping this one to this control.

For testing, the useful check is that behaviour is identical. Instantiate IPModuleAddress and assert that each affected control's Font has the expected Name, Size, Style and Unit, and that GdiCharSet is 0. A build with the analyzer enabled should also show that the redundant-cast diagnostics for these lines are gone. Finally, a visual check of the control should show the same layout and text rendering as before.